Filtering through Criteria misbehaves in two ways. A numeric property declared as int, decimal or any non-double type makes the numeric filter fail instead of filtering. In the text query, StartsWith matches the value anywhere, the same as Contains, and EndsWith likewise matches anywhere. Numeric filters should work for every numeric type, and StartsWith and EndsWith should match only at the start and end of the text.

In the numeric branch, once property.PropertyType.IsNumeric() passes, the code writes (double)data. That is an unboxing cast, so it only succeeds when the boxed value really is a double. An int, long or decimal property throws an invalid cast instead of producing a filter. I'll use Convert.ToDouble(data) instead, because it converts any IConvertible numeric value. Then I'll pass that same number into PropertyNumericalOperatorFilter so the cast isn't repeated. The zero check stays and still rejects a value of zero, including an int 0 once it converts. I'd like to know whether data can be null or a string at this point. Convert.ToDouble returns 0 for null, so null would fall into the zero-value rejection path, and a string would go through parsing. That still needs a look.

In the query builder, StartsWith emits Instr(1, …) > 0, which is true wherever the substring occurs. Comparing it to = 1 anchors the match at the first position. EndsWith uses InstrRev(...) > 0, which is also true for any occurrence. Checking Right(PropertyName, Len('a')) = 'a' makes it match only at the end. Tests should cover these cases: an int property and a decimal property each yield a filter; an int zero is rejected; the StartsWith and EndsWith query strings come out exactly as expected.